The protective order tracker is hard to read because it refers to the upstream ATAS order model in two inconsistent ways. Order parameters use a local alias, while enums and helpers such as order types, directions, states, statuses and the status extension are spelled out with their full namespace every time. Type checks, switch arms and status comparisons end up long and noisy, which makes the tracking rules harder to review. I want the file to name these upstream types plainly and in one consistent way. The tracker's behaviour must not change.

The tracker imports `Sytabex.Networking` and `Sytabex.Persistence`. It reaches the ATAS data feed model through an alias, `UpstreamOrder`, which it uses for `ATAS.DataFeedsCore.Order`. That alias covers only the order class. Everything else from the same namespace is written in full at every use: `ATAS.DataFeedsCore.OrderTypes.Limit`, `.Stop`, `.StopLimit`, `OrderDirections.Buy`, `OrderStates.Active`, `OrderStatus.PartlyFilled`, `Cancelled` and `Filled`, and the static `ATAS.DataFeedsCore.Extensions.Status(order)`. The type pattern in `TryBuildTrackedOrder`, the switch that maps types to "limit", "stop" and "stopLimit", `IsSupportedOrderType`, `IsWorkingOrderForTracking` and `TryResolveTerminalStatus` are all hard to scan for that reason.

The cleanest fix is to import the namespace itself, drop the alias, and write `Order`, `OrderTypes`, `OrderDirections`, `OrderStates`, `OrderStatus` and `Extensions` directly. I could instead add more aliases, one per enum, and keep the `UpstreamOrder` name. That would just move the noise into the using block. The file only ever deals with the ATAS order model, so a second order concept would not need a distinct name here. Every public and internal signature that takes an order changes its parameter type from `UpstreamOrder` to `Order`. This covers `HasTrackedOrder`, `SeedFromSnapshot`, `ReconcileSnapshot`, `OnOrderChanged`, `OnOrderRemoved` and `IsWorkingOrderForTracking`. Because `UpstreamOrder` was only a file-local alias, the type callers see does not change, and callers elsewhere need no edits.

The real risk is name resolution. With a file-scoped `namespace Sytabex.Core`, names declared in `Sytabex.Core` or `Sytabex` are found before anything brought in by a using directive. So if the project has its own `Order`, `OrderStatus` or, most plausibly, a class called `Extensions` in those namespaces, the short name would quietly bind to ours, or fail to compile. I still need to check this. `Extensions` is generic enough that I want to search for it specifically. If it collides, I would keep that one call qualified rather than bind to the wrong type.

A second hazard is ambiguity between the imported namespaces. If `Sytabex.Networking` or `Sytabex.Persistence` also exposes a type named `Order` or `OrderStatus`, the compiler reports an ambiguous reference instead of picking one. That case at least fails loudly, but I should build the whole project to confirm it does not happen. Nothing else in the logic moves. The price is still kept only for plain limits. The trigger price is kept only for stop and stop-limit. Canceled is still checked before filled. `PartlyFilled` still counts as working, and `ResolveLevelId` still falls back to the same interpolated key. The interpolated string uses the enums' `ToString()`, which is not affected by how the type name is spelled in source.

No other file should need to change. The alias was private to this file, and the methods keep their names, order and parameter shapes. The docs and inline comments describe behaviour, not type names, so they can stay as they are.

For verification, a clean compile is the main signal, because this is purely a spelling change. The existing tracker tests should pass unchanged. If they are thin, I would pin down the points most sensitive to a mis-bound enum. These are the type-to-string mapping for limit, stop and stop-limit, and that unsupported types are rejected. The tests should also cover "canceled" winning over "filled", a partly filled order staying active, and a removal without a terminal status dropping the level with no event.